In the cloud client's transfer view, clearing finished downloads stops partway when one local file cannot be deleted, for example because it is locked or its path no longer exists. The exception escapes, so the finished-task records stay in the list. Deleting a single finished record together with its file fails in the same way. "Cancel all downloads" also drops the queue entries without cancelling the tasks or resetting their items' state, so items stay marked as downloading. Each of these should finish its job even when individual files misbehave.

Today DeleteDownLoadFinishTaskListFile walks FinishTaskList and calls File.Delete on the file path of each download task. With onlyThisTime set, it only deletes those whose FinishTime is after ConstDefine.LoginTime. File.Delete throws on a bad path or a locked file, and that ends the loop before the list is cleared. The single-record delete also calls File.Delete when the dialog returns OKWithChecked, before it removes the task from TransferFinishList under the lock. A throw there keeps the record. For both, the file is a side matter and the record is what the user asked to remove, so I wrap each File.Delete call and ignore the failure. The file stays on disk and the list still gets cleaned. I keep the existing direction and login-time checks exactly as they are.

The cancel-all path locks DownloadQueue and calls Clear. That only drops the entries. The tasks are never told to cancel, and their items keep their transfer state. The single-item path, OnCancelDownload, already does both, so I reuse it for each entry. It probably removes the entry from DownloadQueue itself, so I loop over a snapshot copy of the queue rather than the live collection. That avoids modifying the collection while enumerating it. This needs a check that OnCancelDownload tolerates being called while the outer lock is held. A reentrant lock on the same thread should be fine.

Tests should cover three cases. A locked or missing file in the finished list must not stop the others from being deleted, and the list must end up cleared. The checked-delete dialog path must remove the record even when its file is locked. Cancel-all must cancel every queued task, reset each item, and leave the queue empty.